The shared test master data is too thin for the new simulator tests, which drive a quest battle against a wave of monsters on the in-process battle server. No stage defines a wave, and no monster exists that such a wave can reference. The skills table has no plain damage skills with readable names either. We need a small stage with one wave holding a monster, plus a couple of damage skills, so the simulator tests can run a real fight. The fixtures other tests rely on must stay unchanged.

Today the fixture writes Skill, Artifact, MonsterBase and NpcBase masters into a folder and points MasterFiles.Folder at it. MonsterBase holds only the Slime (id 500, level_id 5003), which has auto-attack skill 10 and resistances. The skills are auto-attack and passive entries, with nothing named or built from a damage module. No Stage master is written at all. So a simulator test that starts a quest, where the wave monster is referred to as -1, has nothing to resolve.

I'll add to the existing tables rather than change the Slime or skill 10, since other tests probably assert on those values. There are two new skills. Slash (id 40) does hp_damage with count 1 and mul 1.5. Crush (id 41) uses mul 100, which looks meant to finish a target in one hit, so a test can reach the end of a battle quickly. The new Wolf monster (id 501, level 1, level_id 5101) has skill 41 and the same bs(900, 120) stats, but no race, size or resistance fields, so it stays a plain target. A new Stage master, id 1 "Field", has one wave listing level_id 5101. That suggests waves reference monsters by level_id rather than id, and I still need to check that lookup in the stage loader.

Tests should pin down a few things. Loading stage 1 spawns exactly one Wolf. Its Crush use resolves through the hp_damage module. The existing Slime- and skill-10-based assertions still pass unchanged.